The chat popup code uses a clumsy local name, `lMChatView`, for the chat window it looks up before closing it or pasting a copied message into it. Readers trip over the casing. It should get a plain, readable name, and behaviour should stay exactly the same.

In LMChatLittleView, two handlers look up the chat window in the same way. Both call TsTools.FindChildCom<LMChatView> under UIManager.Instance.m_anchorCenter with the clone name "LMChatView(Clone)". One handler closes the window after LeaveView. OnChat_CopyBtnClick instead passes m_ChatMessage.msg to SetSendText and then leaves the view. The local is called `lMChatView`. That is just the type name with an awkward lowercase first letter, and it reads badly. I'll rename it to `chatView` in both places. LMChatView itself is getting the same kind of cleanup, with names like `temp` and `l_d` replaced by descriptive ones, so this keeps the two files consistent.

This is a pure rename. The lookup, the null check, the clone-name string, and the order of LeaveView relative to Close or SetSendText all stay as they are. I'm not pulling the duplicated lookup into a helper, because that would go beyond a naming pass. The existing comment notes that the close is silently skipped if the clone name changes. That remains true and is left for another time. No behaviour changes, so compiling and a quick manual check of the copy and close buttons is enough.